Sharing a screenshot on Android has two problems. Each share leaves the captured screenshot texture in memory, so repeated sharing keeps using more memory. The share intent also declares the image as JPEG even though the saved file is a PNG, which can confuse receiving apps. Sharing should release the capture and label the image correctly.

The share path captures the screen into tScreenShot, encodes it with EncodeToPNG, and writes the bytes to a file under Application.persistentDataPath with m_sSharePath. After encoding, the texture is never used again, but nothing frees it. Textures in Unity are native objects that garbage collection does not reclaim, so each share probably leaks a full-screen texture. Since tBytes already holds the encoded data, I can call Destroy on tScreenShot right after encoding, before the file writes. The writes, which currently write the same bytes twice, only need tBytes and stay as they are.

The Android intent sets its type to "image/jpeg", but the file contains PNG data. Some receivers use the MIME type to choose a decoder or file extension. The simplest fix is to change the type to "image/png" so it matches what is written. Switching the encoding to JPEG instead would alter the output file and image quality, which I don't want. A test should share several times in a row and check that texture memory stays flat, and check that the intent's type is image/png.